The main-window test only checks what is visible right after startup: the number of Outlook bar bands, that the contacts screen is active, that the title mentions a missing licence, and that the licence information message pops up. It never opens the screens reachable from the main menu, so a menu entry whose screen fails to load or never becomes visible goes unnoticed until someone clicks it by hand. The test should also walk every menu entry that opens a screen and fail, naming each offending entry, when one throws or shows nothing.

Right now the test hooks mw.Shown, records the band count, the current active control and the window title, then closes the window via BeginInvoke. Afterwards it asserts two bands, a KontakteControl, "Keine gültige Lizenz" in the title, and that the collected message text is exactly "Lizenzinformation\n". Nothing touches the main menu, so broken menu screens slip through.

Inside the Shown handler, before the close, I want to enumerate the menu definition itself rather than hard-code IDs. The window keeps a MenuXML document, so I select every Item with an ID attribute and find the matching entry in the MainMenuToolBar (a VSNetToolBar) with FindItem, then PerformClick it. Reading the XML keeps the test in step when menu items are added later. Entries under "Datei." and "Ansicht." are skipped, since those probably do things like exit or toggle views rather than open a screen, and clicking them could close the window or change state mid-loop. After each click I pump Application.DoEvents and check that _AktuelleControls.CurrentActiveControl is Visible.

Failures should not stop the walk: each click sits in its own try/catch and appends "id: exception" to a fehler string, and a non-visible control appends "id: nicht angezeigt". Asserting fehler equals the empty string at the end gives one report listing every broken entry. One edge case: FindItem may return null for an ID the toolbar doesn't know; that surfaces as an exception and is caught and recorded too, which is what I want.

Opening screens may itself raise message boxes that the existing handler appends to meldungen, which would break the exact "Lizenzinformation\n" assertion. So I snapshot meldungen into meldungenBeimStart at the start of Shown, before clicking anything, and assert on that snapshot instead. I need using directives for System.Xml and Teslab.VSNetToolBar, and the test name should now say it covers every screen of the menu.